In the capture routine, a local string that holds scanner error text is named with the `m_` prefix. That prefix is the convention for class fields, so a reader can mistake the local for shared state. The local should be named like the other locals, with behaviour left exactly as it is.

Just before the method's try block, the local `m_strError` is declared and then filled by `UFScanner.GetErrorString(nRet, out ...)` in two places. One is when image capture fails, where the text goes into a MessageBox. The other is when extraction fails, where the text goes into `lblStatusResult.Content` through `Dispatcher.Invoke`. The `m_` prefix suggests a member field. That is misleading, and more so here: the value is also used inside a lambda run on the UI thread, so a reader might think state is shared across threads when it is only a captured local. I am renaming it to `strError`. Before I do, I should check that the class has no real field with that name, so the rename does not shadow anything or change which variable is bound.

The rename must reach all five spots: the declaration, both `out` arguments, and both places that concatenate the string. Missing one would reference a name that no longer exists. Nothing changes at runtime, so a test only needs to confirm the build passes and that both error paths still show the scanner's message.